Several dock manager containers each carry their own copy of the same pane bookkeeping. That covers the "can this container be removed" check, removing a pane, swapping a content pane for a placeholder and reinserting it, and, in two other classes, keeping an attached or child list in sync with the pane collection. The splitter subclasses likewise repeat the same "resize my element on a side" logic. Any fix has to be made in several places, and the copies drift. Consolidate this so each behaviour lives once and every container shares it, with no visible change in behaviour.

In this container, CanBeRemoved returns true only when _panes is empty and ShouldPreventPaneRemoval does not object. RemovePane casts to FrameworkElement and removes it from _panes. RemoveContentPane finds the pane's index and does nothing if it is missing. Otherwise it either removes the pane or puts a new ContentPanePlaceholder in that slot and registers it with the pane's PlacementInfo. InsertContentPane looks up the placeholder for this container first. It uses newIndex if one is given, then the placeholder's index, then the end of the list, and after inserting it calls ReplacePlaceholder. An items-based container repeats this almost line for line on Items, and the split pane hosts repeat the removal check.

I'm moving these into DockManagerUtilities as CanBeRemoved, RemovePane, RemoveContentPane and InsertContentPane, each taking the collection and, where it needs one, the container. The helpers must keep the exact order of lookups. The placeholder is fetched before the insert, and its index wins over the end of the list but not over an explicit newIndex. RemovePane must still reject anything of the wrong type. The hosts that cast to SplitPane probably need a generic helper so that the cast stays exact.

The same pass also adds SynchronizeChildren for the OnPanesChanged loops, with detach and attach callbacks, and moves the element and side fields plus ProcessDelta into PaneSplitter. Tests should cover inserting after a placeholder removal, where the pane returns to the placeholder's slot. They should also cover an explicit index overriding the placeholder, removing a pane that is not present as a no-op, and CanBeRemoved still honouring ShouldPreventPaneRemoval.